The main window has buttons and menu entries for the clinic tools: agreements, pharmaceutical specialties, vaccine schedule, lab exam interpretation, fee table, diet, studies, prescriptions, dose calculator, medicines and reports. Clicking them does nothing today. The accounting area's fees button is also dead. Each of these needs to open its screen. The hemogram interpretation entry should open its web page instead. Access must respect the user's module permissions, so only users allowed into "CLINICA" (or "CONTABILIDADE" for the accounting fees button) get through. Right now the whole clinic module is unusable from the main window.

The main form's partial class currently wires only a few items. For example, Sobre_Click opens FormSobre. The clinic controls in the designer, such as btnCovenios, BtnEspFarm, btnAgendaVacinas, btnExameLab and the rest, plus their matching ToolStripMenuItems, have no handlers. The accounting button btnHonorarios has none either. That is why clicking them does nothing.

I'll add one handler per feature in this partial class. Where a button and a menu item do the same thing, I'll list both in the Handles clause. That keeps the toolbar and the menu in step without duplicating code. Every handler calls rotinas.PodeEntrar with the module name and True before acting, so the permission check stays in one shared routine. I won't check permissions here myself. The second argument probably tells the routine to warn the user when access is denied; I should confirm that. The Convenios button appears to have no menu counterpart, so it only handles btnCovenios.

The lab exam entry doesn't open a form. It calls rotinas.ExecutarArquivo with the hemogram interpretation URL, which should open the page externally. The fee table appears twice. btnTabHonor and TabelaHonToolStripMenuItem sit under the clinic and are gated by "CLINICA". btnHonorarios sits under accounting and is gated by "CONTABILIDADE". Both open FormHonorariosListagem. I'll keep them as separate handlers rather than merging, because each has its own module gate. A user with only accounting rights should still reach the fee table from the accounting side.

Several control names are odd: btnCovenios is misspelled, and ReceituárioToolStripMenuItem and RelatóriosToolStripMenuItem contain accented characters. The Handles clauses must match the designer names exactly or the build fails, so I'll copy them rather than correct them. The same goes for FormmedicamentosListagem and its lowercase "m". I need to check that every form referenced here exists: FormConveniosListagem, FormEspFarmListagem, FormAnimaisListagemVacinas, FormHonorariosListagem, FormDietaEmag, FormEstudosListagem, FormReceitasRelatorio, FormCalcDose, FormmedicamentosListagem and FormRelatorios. I also need to check that no other partial class already handles these controls, or a click would fire twice. Show() on a default instance brings up a single, non-modal window, which matches how FormSobre is opened.

For testing, I'll click each button and each menu item and confirm it opens the expected form, or the web page for the lab exam. A user without "CLINICA" rights should be refused on every clinic entry but still reach the fee table through btnHonorarios if they have "CONTABILIDADE". The reverse case should hold as well.